Six options-binding classes in the API's option configurations file are copies of each other. Each stores an `IConfiguration` and binds one named section onto its options type. They differ only in the options type and the section name, which buries the one line that matters under constructor and field boilerplate. It also makes adding another options type a copy-and-edit job. I want the file reduced to a statement of which options type binds to which section, in the project's current C# style. Every class keeps its public name and section name ("Database", "Mail", "License", "TrainingStorage", "Mock:Wifi", "SystemCommand"), so registration and runtime behaviour do not change.

Today each of `DatabaseOptionsConfiguration`, `MailOptionsConfiguration`, `LicenseOptionsConfiguration`, `TrainingStorageOptionsConfiguration`, `MockWifiOptionsConfiguration` and `SystemCommandOptionsConfiguration` is a sealed class implementing `IConfigureOptions<TOptions>`. Each holds a private `SectionName` constant and a readonly `_configuration` field set in a hand-written constructor. Its `Configure` calls `_configuration.GetSection(SectionName).Bind(options)`. That is roughly fifteen lines per class for one meaningful expression, and the only varying parts are the type argument and the string.

The shared behaviour belongs in one place. I'll write a public abstract generic base, constrained to `where T : class` as `IConfigureOptions<T>` requires. It takes the configuration and the section name through a primary constructor and implements `Configure` once. Each existing class then becomes a one-line sealed subclass that forwards its `IConfiguration` and passes its literal section name. The doc comment notes that `MockDeviceSerialNumberOptionsConfiguration` already binds to its own section in the same way. That class probably deserves a look to see whether it can derive from the same base later. I'm not touching it here.

The code suggests other options. One is dropping these classes and calling `services.Configure<T>(configuration.GetSection(...))` at registration. That would change the registration code and remove the public type names, which callers or tests may use, and I'd rather keep the blast radius inside this file. Another is a single generic class registered with the section name as data. DI can't easily supply a string argument, so thin named subclasses remain the simplest thing the container can build from `IConfiguration` alone.

Several details need care. The section strings must be copied exactly, including the colon path in "Mock:Wifi", because a typo would silently bind nothing and leave defaults in place. Each subclass stays `sealed` and keeps its name and namespace. The namespace becomes file-scoped, but its value is unchanged. Registration through `ConfigureOptions<DatabaseOptionsConfiguration>()` or similar should still find `IConfigureOptions<DatabaseOptions>`, since the interface is implemented on the base and inherited. That is worth confirming at the registration site. The derived primary constructors only forward `configuration` to the base and never read it themselves, so the parameter is captured once, in the base.

I'm also dropping the explicit `using Microsoft.Extensions.Configuration` and `using Microsoft.Extensions.Options` directives. That only compiles if the project supplies them as global or implicit usings. For a web SDK project `Microsoft.Extensions.Configuration` is probably implicit, but `Microsoft.Extensions.Options` may not be. I need to check the project's global usings and add one if it's missing.

For tests, the point to pin down is that each options type still gets values from its own section after startup. The new device tests build a `TestApp` and exercise the mock Wi-Fi endpoints, so they should depend on `MockWifiOptions` being bound from "Mock:Wifi". The training tests go through `TrainingStorageOptions` and the database options. If those suites pass unchanged, that speaks only for the bindings they exercise. A focused check that resolves `IOptions<T>` for each type from the test app's services and compares a value against the configuration would make a mistyped section name fail loudly rather than show up as a default.